The view that switches the main window's tabs no longer builds. Its PPCIP tab code refers to the main window and the PPCIP view model by qualified names that do not resolve to where those types now live. It also imports a message box namespace that is not available. The file should compile again, and opening or leaving the PPCIP tab should still work as it does now.

When the PPCIP panel is first created, this view adds the panel and also puts a PPCIP background at index 0 of the main window's videoGridCell. On every visit it initialises the PPCIP view model, and after the panel is chosen it sets IsInPPCIPMode to true only when ppcipView is the panel shown. The main window class WPFWindow now sits directly in RealPresenceDesktop.View, which is this file's own namespace, so the `Window.` prefix is wrong. It probably also clashes with System.Windows.Window. The `ViewModel.PPCIPViewModel` form is a trap as well. This class has a ViewModel property, so name lookup probably finds that member before the RealPresenceDesktop.ViewModel namespace.

The file sits in RealPresenceDesktop.View and already imports RealPresenceDesktop.ViewModel, so the plain names WPFWindow and PPCIPViewModel resolve cleanly. They read better than fully qualified names. I also drop the CustomMessageBox using, but first I need to check that nothing in this file still uses a message box from it. Behaviour stays the same. Verification means building the project, then opening the PPCIP tab twice. The background should be inserted only once, InitPPCIP should run on each visit, and IsInPPCIPMode should go false when another tab is chosen.